The CanvasManager method that every panel uses to offset its background tween is named setarea(). That name reads like a setter, yet it returns a height. Give it a name that says what it returns, so callers stop misreading it. The panels' offset behaviour must not change.

In OnInit, ErrandPanel computes moveY as the background RectTransform's anchored Y minus half of CanvasManager's setarea(). The comment says that with 0 and 200 the result is -100. The value is read and never assigned, so the name setarea() is misleading. From the callers, it is probably the height of the screen's unsafe region. I am renaming it to GetUnsafeAreaHeight(), which says what it returns. The arithmetic stays the same, and so does the division by 2f.

A rename is only safe if every call site moves with it. FoodPage, HousePage, LifePage, HappyPage, BeautyPage, MainPanel, ClothPage, TreasureBoxPanel and UI_Adapter all need the new name. UI_Adapter matters most, because its OnEnable and OnDisable offsets must stay paired. The comments that name setarea() need updating too.

This is not a behaviour change, so a test should only confirm that each panel's moveY is still the same value as before.